The generated FlatBuffers request wrappers, such as the End method of CutsceneActionRequest, pass the exception slot to il2cpp_runtime_invoke by reference. That call now takes it as an output parameter. The wrappers need to match so the bindings build and native exceptions still reach managed code.

Each End method calls il2cpp_runtime_invoke from IL2CPP. It passes the static method-info pointer, IntPtr.Zero as the instance because the method is static, and a one-slot argument array holding the builder pointer. The exception pointer goes in by ref. Right after the call, Il2CppException.RaiseExceptionIfNecessary checks that pointer, and only then is the result wrapped in an Offset. Now that the invoke treats the exception argument as out, the ref form no longer matches. Every caller has to switch, including the CutsceneActionRequest wrapper, the ones for GetCrewProfileRequest, ClaimSeasonTierRequest and others, and probably more still to find.

I'm changing only the keyword. The local is still initialised to default, and keeping that is harmless. With out, the callee is responsible for assigning it. The call order stays the same, with RaiseExceptionIfNecessary before the Offset is built. A test should check two things: a failing native End rethrows as a managed exception, and a successful End returns the offset the builder produced.